When a Precedence is built from a predecessor component placement, the predecessor's long OID is forced into 32 bits. Object IDs above the int range are silently truncated or wrap negative. The stored reference then points to the wrong placement or to none. The predecessor's full 64-bit OID should be kept, as it already is for its server parent.

In both places where a Precedence data object is filled from objPredecessorComponentPlacement, PredecessorComponentPlacement_Long is set to (int)objPredecessorComponentPlacement.OID_Long. The next line assigns PredecessorComponentPlacement_ServerOID_Long straight from ServerParent.OID_Long with no cast. That suggests the target field is probably a long, so the int cast is a narrowing with nothing to gain. Any OID larger than int.MaxValue gets its high bits dropped, and the precedence ends up referencing a different or nonexistent placement.

The fix is to drop the cast in both hunks and assign OID_Long directly. This relies on the data property being long-typed, which I should confirm. If it were int, removing the cast would fail to compile, and the contract would need widening instead. I also want to check whether the successor branch right below has the same cast and needs the same treatment. A test should build a placement whose OID_Long exceeds int.MaxValue and assert that the Precedence carries that exact value. It should cover the null-ServerParent case too, where the server OID stays 0.